For Visual Basic, the language's IsStandardType answers true only for type keywords such as "Integer". It answers false for the framework name of the same type, such as "System.Int32". Code that holds a framework name therefore misses that it is a built-in type. Both spellings should count.

IsStandardType first checks that the name is a keyword. It then checks that VB90Parser.FullTypeName maps it to a different framework name. So "Integer" passes, but "System.Int32" fails the keyword test at once. Callers that work from resolved framework names are probably hit by this. One may be the Visual Basic Add Parameter path, whose test expects "ByVal name As Object". I plan to turn the name into its keyword first with VB90Parser.GetSimpleTypeName, then run the same two checks on that keyword. The mapping already lives in the parser, so I reuse it rather than build a second reverse table here.

Some edge cases still need a look. A keyword passed in must come back from GetSimpleTypeName unchanged. Otherwise, "Integer" itself would stop passing. A non-type keyword like "Sub" should still fail through the FullTypeName check. A test should pin down both "Integer" and "System.Int32" as true, and an unrelated class name as false.